The grid check in the step-gap validation does not stop at a blank cell. It reports the cell and then carries on through the rows. It also truncates the gap ratio, so a value just under a whole number of steps is measured against the wrong count. Blank cells should fail the check right away, and the step count should be the nearest whole number.

Right now the loop over dataGrid rows finds a blank cell (null, or equal to the comparison string), sends the status message through StatusMessage with the row, and sets hasEmptyCell. The numeric checks for that cell are skipped, but the loop keeps going. The caller probably gets a weaker result than a plain failure. I want to return the failure value at that point, as the other failing paths in this method do. Once it returns there, the hasEmptyCell guard after it probably matters less, but I leave it alone. Later, steps comes from (int)ratio, which truncates. A ratio such as 2.98 gives 2, and the leftover distance then looks large, so a gap that is close to a whole number of steps can be rejected.

I use Math.Round(ratio) so the nearest step count is the one checked. Note that Math.Round uses banker's rounding by default, so an exact .5 goes to the even value. With rounding, steps == 0 only happens for ratios below about one half, so the steps == 0 branch, which rewrites ratio from a constant, now runs less often. Tests should cover a blank cell failing with its row reported, and ratios just below and just above a whole number, plus an exact .5.